The generic check-item list page is built directly on the plain ContentPage, so it misses the behaviour our other pages get from the app's shared page base. It should behave like the rest of the app's pages, and its title should still follow the view model's Title.

CheckItemListPage<T> derives straight from ContentPage. It is generic and has no XAML, so it is built in code. Every other page probably goes through ContentPageBase, which means this one is the exception and skips whatever that base adds. The fix is to change the base class. I don't copy the base's behaviour into this page, because that would leave two versions to keep in sync.

The title binding currently uses the SetBinding overload that takes a path string. Once the page derives from ContentPageBase, that overload may resolve differently or become ambiguous, possibly through an extension or a member on the base. So I pass an explicit new Binding on the Title path, which keeps the meaning clear. I still need to check what ContentPageBase expects: whether its constructor takes parameters, and whether it touches BindingContext or Navigation in a way that conflicts with how this page assigns them. A test should confirm that the page title tracks changes to the view model's Title, and that Cancel and Apply still run their commands.